Receiving items without an order does not work. On the purchases screen a user can switch a new bill to the Receive Item kind, pick a supplier, add item lines with prices and units received, and press Record. Today this is refused with "The order the items are received on is not in the file." Instead, the items should be taken into stock at their value, and the receipt should be kept against an order of its own that shows those units as received, all still there after the file is reopened. A receipt against an order that has since been taken off the file must still be refused, and must not create an order.

Today `OrderOf` works out an order id from the container. It uses the screen's order if that is not new, otherwise `ResetParameters.ReferenceId` when it is above 0, otherwise `_orderBeingReceived`, falling back to 0. It then looks that id up in the database. `Check` treats a missing order as an error with the message "The order the items are received on is not in the file." `Record` goes straight to `order.Id`. A receipt started from nothing has a new order and no reference, so the id is 0, the lookup finds nothing, and the user is refused. Check cannot tell "there was never an order" apart from "the order was deleted while the screen was open".

I'll pull the id computation out into its own method, `OrderIdOf`, and have `OrderOf` use it. `Check` can then stay silent when the id is 0 and still refuse when a real id no longer resolves. For an id of 0, `Record` will fall back to building an order from the new one the screen already holds. On each line that has an item, the units entered as received become the line's quantity, and received is reset to 0. I then insert it through `Orders` and read it back from the table, so the rest of `Record` sees a stored order exactly as it would for a normal receipt. Lines without an item are left alone.

I prefer this to writing stock movements directly for an order-less receipt. `Record` already does a lot keyed on the order: it finds or creates the receipt by order id, grows each line's received units, takes stock in at the line's price, and handles freight and deposit. Giving the receipt a real order reuses all of that, and leaves the user with a record of what came in. Starting the stored order at nothing received probably lets the normal per-line matching, by line id, fill in received without counting it twice. I should confirm that `Received` still picks up the entered units after the lines have been inserted and have their ids.

There is one more change, in the receive-items facade. Its `Lines` property builds a fresh filtered list on every call, so lines added on screen never reach the grid the user types into. It needs to be one binding list that follows the order's lines as they are added or removed, and it must be dropped whenever a new business object is injected. Without that, there is nothing to receive on an order-less receipt.

Tests should drive the UI end to end. The first opens a purchase bill, switches the kind to Receive Item, picks supplier S1, adds a Widget at 2 for 5 units and a Gadget at 4 for 3 units, records, and reopens the file. It should then see item movements of 5 and 3, an Inventory balance of 22, and exactly one purchase order whose lines show 5 and 3 received. The second starts a receipt on an existing order, removes that order from the file, and records. It should get the refusal alert and find that no new order has been created.